Connection image loading, default image lookup and application locking are being extended so other parts of the application can pass extra context to them. Startup image loading and auto-lock on minimize must keep behaving exactly as they do today.

Initialize currently calls ImageManager.LoadConnectionImages() with no arguments while setting up the tray context menu. The minimize handler calls LockManager.Lock() when OptionManager.Options.AutoLockOnMinimize is set. Both methods are gaining a parameter elsewhere, and so is ImageManager.GetDefaultLargeImage, so every existing caller has to supply it. These two call sites only want the current plain behaviour. LoadConnectionImages gets null, which probably means "no specific source, load the usual set". Lock gets false, which probably selects the ordinary lock path rather than whatever the new flag enables; the exact meaning of the flag is unclear from this file and I still need to confirm it in LockManager. The script tool form passes string.Empty to GetDefaultLargeImage for the same reason.

I prefer updating the callers with neutral values over adding overloads that keep the old signatures. This keeps one entry point per method and makes each caller's choice visible. The risk is that null or false is not actually neutral in the new implementations. A test should check that startup still loads the same connection images. It should also check that minimizing with AutoLockOnMinimize on still locks the application the same way as before.